The big confirm box (ConfirmRamkaBig) and the book-title box (TitleBookRamka) are not set up like the Menu scene's windows. Those windows start fully transparent with their Ramka frame shut until they open. These two boxes keep the panel's default alpha and an active frame, so they can show before their fade-in runs. Both boxes should start hidden, with the frame closed, and fade in exactly as the Menu windows do. Window setup should live in one place so the boxes cannot drift apart again.

Today both prefab builders wire their window by hand. They add the box component and a UIPanel, and they add a TweenAlpha that is disabled, with from 0 and duration 0.3. Then they create a Ramka child and store it in box.ramka. They never set the panel's alpha to 0 and never deactivate Ramka. The Menu file's private Window<T> helper does both. So these boxes start in a different state from every Menu window, and the setup code is repeated in three places.

I'll move the helper into Scenes as a public Window<T> that works on an existing GameObject. A Prefab fill callback already receives its go, so a name-and-parent signature would not fit. The Menu file keeps a thin name-and-parent wrapper that calls it with Obj(name, parent), and it no longer needs System.Reflection. The helper assigns tweenAlpha and ramka by reflection on field names, so box.ramka is already set before the builders size it to 700 by 400, add the Collider2D and hang labels off it. Those calls now run on an inactive frame. That should be harmless, but the opening path should probably be checked to confirm it activates Ramka. Ramka is now created before BlackBG, which changes their sibling order. Any draw order that depends on hierarchy position still needs a look.

A test should build each prefab and check several things: the UIPanel alpha is 0, tweenAlpha is set and disabled with from 0 and duration 0.3, and ramka is assigned and inactive. For the confirm box it should check the 700×400 frame, and for the title box that the title field sits under ramka.